Some local names and parameter names in the exception-record type read poorly. One serializer variable carries a stray numeric suffix, and the CompareTo parameters use terse names that differ from the interface's conventional ones. Rename them for readability and IDE/analyzer consistency, with no behaviour change.

Today the code that loads extra bug records creates an XmlSerializer for List<zalsaRenException> in a local called serializer1. It deserializes the stream into additionalBugCollection and appends that to addlBugs, and any failure is swallowed by the empty catch. The "1" suffix suggests a second serializer exists, but no other one appears in that block, so the name only misleads. The two CompareTo overloads take parameters named iee and o. Analyzers and IDEs flag these because the interface declarations conventionally call them other and obj, and tooltips show the mismatched names.

I'm keeping this to pure renames: serializer, other and obj. Both CompareTo bodies ignore the argument and return -1, so renaming touches nothing inside them. Callers passing the arguments by name are probably rare, but I'll search for named-argument uses anyway. A separate cleanup in another file is folding a temporary into a direct return. No new test is needed beyond confirming the build and that existing deserialization still passes.